The configuration tool writes bare command codes into its USB payloads. The buttons-configuration buffer starts with a hard-coded 2, and the serial-number buffer puts a literal 1 after the leading 0. Nothing ties those numbers to the protocol's named commands. A reader can't tell what the bytes mean, and if the command numbering ever shifts, the sends quietly go out wrong. Each outgoing command byte should name the protocol command it stands for, and the bytes on the wire should stay exactly as they are today.

Right now the buttons configuration path builds a 26-byte array and sets data[0] to 2. The serial-number path builds a five-byte array of 0, 1 and three random ASCII digits. The project already has a byte-backed Command enum: ReadVersion, SetSerialNmber, SetButtonsConfiguration, ButtonPressed. Its implicit values make SetSerialNumber 1 and SetButtonsConfiguration 2, so casting those members to byte yields the same bytes as the literals. The receive side in usb_DataRecieved is being switched to compare against Command.ReadVersion and Command.ButtonPressed, so the send side should speak the same vocabulary.

The enum member is currently spelled SetSerialNmber. Since this file will now refer to it, I'm fixing the spelling to SetSerialNumber in the enum as well. That means any other reference to the old spelling needs a look, or it won't compile. I'm not changing buffer layout, lengths, or the digit range of 0x30 up to but excluding 0x3A. The serial buffer still goes out at five bytes rather than padded to FeatureReportLenght. The comments should say "the command" instead of naming the number, so they don't drift from the enum.

One caveat: the enum relies on declaration order for its values. Reordering members would change the wire bytes, so assigning explicit values is worth considering. A test should check that the first byte of the buttons payload is 2 and that byte 1 of the serial payload is 1. It should also check that the casts of SetSerialNumber and SetButtonsConfiguration produce those same values.